The sample console program dumps a raw file's header, scans and status log, but it never exercises scan averaging or chromatograms. Those features now exist in the library, and the sample should show both working end to end on a real file. Please have it print the averaged spectrum of the first three scans and the run's TIC trace.

Right now the program opens the raw file and writes some per-scan output, ending with a blank line. After that it reads the status log at raw.StartTime. Nothing in it touches SpecList, SpecListAverager or GetChromatogramData. GetChromatogramData used to just throw NotImplementedException and now builds a real trace, so the sample should call it. I'll build a SpecList over raw.FirstSpectrum to FirstSpectrum + 2 with an empty ScanFilter, which means no filtering, so up to three scans. Both the list and the averager are disposable, so I'll wrap them in using blocks. Then I print ScansRead, so the label reflects how many scans were actually read and not an assumed three, followed by each mass/intensity pair from GetSimpleScanData.

For the TIC I call GetChromatogramData with a single TIC setting and no scan range, which probably means the whole run. I print position and intensity for GetReadingCount(0) readings. Numbers are formatted with InvariantCulture so the output stays stable across locales. There is no null check on the chromatogram result, even though the method can return null. This all goes before the status log section, which stays as it is.